The consumables equip screen hard-codes three slots in two separate places: the size of the tile array and the populate loop. It is not tied to the number of consumables the selection logic actually allows, so changing that limit would leave the screen out of step and could fail at runtime. I'd like the slot count to follow that single shared limit. While in there, please tidy the file's noise: redundant casts and throwaway temporaries. Behaviour should stay exactly the same: same tiles created once and reused, and the same store fallback.

Right now `ConsumablesSlotScript` allocates `EquippedConsumableTiles` with a literal size of 3. `PopulateEquipped`-style code loops `i < 3`, builds a tile under `equippedConsumableParents[i]` if none exists, and reads `equippedConsumableIDs[i]`. The 3 is a magic number repeated twice. Nothing links it to how many consumables the player may actually select. If the limit moves, the array and loop drift apart from the rest of the game.

I'll size both the array and the loop from `ConsumableSelectionManager.MaxSelections`. That keeps the limit in one place owned by the selection logic, not in this view. I need to confirm that constant exists with the value 3 and is a compile-time or static value usable in a field initializer, or define it there. I could use `equippedConsumableParents.Length` instead, but that ties the count to inspector wiring rather than game rules. It would also silently change behaviour if the scene has extra parents. The loop still indexes `equippedConsumableParents[i]` and `equippedConsumableIDs[i]`, so both must have at least `MaxSelections` entries. The existing comment already states that requirement for the parents. Its wording says "three", which is worth keeping in mind if the limit ever changes.

The rest is cleanup with no behaviour change. `info.Get<int>` already returns an int, so the `(int)` casts go. The tile temporary folds straight into the array assignment. The failsafe store call inlines `StoreMain.TabType.Offers.ToString()` rather than holding it in a local. The same style of tidying probably applies across neighbouring UI scripts: dropping `(bool)` casts on Unity objects and renaming generic locals. So this file should match that.

A test should pin down three things. With the limit at its current value, populate creates exactly that many tiles under the matching parents. A second populate, such as from OnFocus, reuses the existing tiles instead of instantiating more. The wrestler counts still come through from the info keys. The failsafe branch should still open the store on the Offers tab.